The Cyvaria HTML fragments from the prescription pages do not always have a label and value in every part. A part may have no colon, a section may be missing, or an element may be empty. The parsers of HtmlPresInfo should then still fill the fields that come later: the user's name, the allergy history and the drug name. They should not stop early or fail.

ParseUserBasicFromCyvaria, ParseUserExtraFromCyvaria and ParseDrugFromHtmlCyvaria probably walk the spans, paragraphs and nested divs in order. They likely take each value by splitting on the full-width colon and indexing the part after it. A bare part such as "张" or "无" then has nothing after the colon. An extra fragment like "<div>x</div>" has no paragraphs at all, and an empty span beside the drug's paragraph has no text. Any of these probably throws or ends parsing early, so "姓名：李四" or "过敏史：青霉素" further on is never reached. I still need to check exactly where each method fails.

The fix belongs in each parser. A part that lacks the expected shape should be skipped, and the loop should go on to the next part. Wrapping the callers in try/catch would lose the later fields, so that is the wrong place. The drug name must still have its "[OTC]" prefix removed, so "布洛芬缓释胶囊" comes out. The test feeds each of these fragments to the same instance. It should pin down that Name, Allergy and DrugName are filled, and that calling the extra parser first on a fragment with no paragraphs does not break the next call.